The operator void report comes out with column widths under the wrong columns when the setup includes product number or pack time. The void total leaves those two fields out of its data, so the report's columns no longer match it. Each width should stay with its own column.

Today OperatorVoidReportBuilder adds every field from aReportFileds whose m_bIsPrint is set to m_aFields. The operator void total, though, leaves product number and pack time out of the names and data it hands over. So when either field is configured for printing, the builder has an extra column, and every later width shifts one place off from the data. The operator column's edit width ends up under another column. I make the builder skip SlpConfProd1RecordFields.PRODUCT_NO and PACK_TIME by m_nId, mirroring the void total. I could instead derive the columns from the field names given to Write. But the builder picks its fields from the setup list, so matching the same exclusion there is the smaller and more direct fix. Fields not marked for printing stay excluded as before.

I also update the class summary. The test should configure pack time, marked for printing, ahead of an operator field with a wider edit width. It should then write the report from OperatorVoidTotal's names and data and check that the column widths in the XML line up one-to-one with the printed columns, with no message boxes raised.